When the device reports a UI pad event (top, center or bottom) through the preview callback, the driver overwrites its record of the capture's own state with that pad state. After that, code that reads the capture state sees a pad value instead of the real capture phase. Pad events should be tracked on their own, and the capture state should stay what it actually is.

Right now the preview callback starts by copying CaptureState into m_capState and only then branches. For the three pad states, CSTATE_UI_PAD_BOTTOM, CSTATE_UI_PAD_CENTER and CSTATE_UI_PAD_TOP, the value is queued into m_UIState if nothing is pending. A later pad event that arrives while one is pending is dropped and the callback returns 0. Either way, m_capState now holds a pad value. Pad notifications are UI hints, not capture phases, so anything that later checks m_capState probably behaves wrongly until the next non-pad callback. That likely includes logic that depends on CSTATE_PREVIEW with the CTYPE_FLAT3 capture type.

I'll compare the incoming CaptureState directly against the pad values and write only m_UIState for them. I'll assign m_capState only in the non-pad path, inside the else-if condition that tests for CSTATE_PREVIEW, so every non-pad state still updates it just as before. Moving the plain assignment below the if/else would not work for the preview case, because the else-if tests m_capState before that point. A test should pin down three things. A pad event leaves m_capState unchanged. A second pad event, while one is pending, is still dropped with m_capState untouched. Preview and other states still update m_capState.